Level select cells show the wrong level number. Level 3 (index 2) appears as "21" instead of "3", because the index and the 1 are joined as text rather than added. Cells should show the correct one-based level number above the unlock hint.

In `Configure`, `m_levelNumber.text` is built as `"<size=700>" + m_level + 1 + "</size>" + ...`. C# evaluates `+` left to right, so once the first operand is a string, `m_level` is turned into text and then `1` is tacked on as the character "1". Index 0 shows "01", index 9 shows "91", and so on. The intent is clearly a one-based display number, so I'll put parentheses around `m_level + 1` so the integer sum is worked out before the string is joined. Using `string.Format` or interpolation would also work, but adding parentheses keeps the line's current shape and the rich-text markup unchanged.

The same pattern is in `SpecialLevelCell.Configure` with `worldIndex + 1`, so I'll fix it there in the same way. That file also has other edits: it qualifies `Level` as `LooperServerObject.Level`, uses `Instance` on `CallAndroidHelper`, and adds a popup branch for `AVAILABLE_LOCKED`. A test should check that index 0 renders "1" and index 9 renders "10", not "01" and "91".